The category master screen builds its lookups by pasting the category and the code the user typed straight into the SQL text, escaped by hand. The list query and the "does this code already exist" check should instead pass those values to the database as bound parameters. That way a value containing quotes or other special characters is matched exactly and cannot change the statement. Other screens are getting the same treatment, and this form should follow the shared convention.

Right now the list load selects code, item, sortNo, saisyo and saidai from kubun, with the filter built as kubun = '...' through sqlText, and reads the rows via oraCn.DR. The save path builds a where string from sqlText(kubun) and sqlText(txtCode.Text), appends it to a SELECT on kubun, and hands that to getToroku to decide between insert and update. Both depend on string escaping being correct for every input. The other screens in this effort are moving to ? placeholders with PgParameter objects bound through oraCn.Select3 and read back through oraCn.DR3, so I'll follow the same pattern here.

For the list I'll put a single ? in the WHERE clause and pass the kubun value as a VarChar input parameter to selectIchiran, then read from DR3. For the existence check I'll bind kubun and code as two parameters in the same order as the placeholders, because ODBC binds by position and not by name. This assumes selectIchiran and getToroku accept parameters and run them through the parameterised reader. That part of the base helper still needs a look, and the overloads may need adding there. The where string is still built from sqlText just above the check, and the later UPDATE path probably still uses it. That needs checking before I consider the form finished.

A test should load a category and confirm the same rows come back in sortNo, code order. It should also save a code containing an apostrophe. Saving that code twice should be detected as existing on the second save, not inserted again.